Several calls to the Pexip admin API report success when they have actually failed. When the server cannot be reached, or returns an error that is not a conference-name error, UpdatePIN and GetVMRDetails still return "OK". CreateConference and UpdateConference crash on a missing response and ignore general errors. Room names or aliases containing characters like "&", "#", "+" or braces break lookups. GetConference with an alias returns an empty entry. A failed async download throws where nobody can catch it. Every failure should come back as a result other than "OK", and these names and aliases should work.

The methods that send changes share one pattern. They send the request and, in the WebException handler, read ex.Response as JSON and look for conference.name. In UpdatePIN and GetVMRDetails the whole parse sits inside a try that swallows everything. When no name error is found, including when ex.Response is null on a connection failure, control falls out of the catch to client.Dispose() and return "OK". In CreateConference and the update method, the parse block has no guard. A null ex.Response gives a NullReferenceException that reaches the caller. If conference.__all__ is present, it is only traced, and the method still returns "OK". Callers can only test for "OK", so a general validation error looks like success.

My plan is to make each catch end with return ex.Message. I will also guard the parse blocks in the two create/update methods with ex.Response != null. The name error keeps its priority. In the create and update paths, __all__ comes next: I read it as a JArray and return its first element as a string. When __all__ is absent, the JArray is null, and indexing it throws inside the existing try, so execution falls through to ex.Message. I choose ex.Message over a fixed string because it tells the user what happened, and it is never "OK". Once every catch returns, the trailing Dispose and "OK" after it can no longer be reached, so they go. I need to confirm the try path returns "OK" itself. Otherwise it won't compile. The JArray cast needs Newtonsoft.Json.Linq in scope, which I still need to check. A non-JSON body in the create and update paths still throws out. The comments must say exactly that.

For the lookups, GetConferenceResource_uri, GetConference's alias branch and SearchAlias all concatenate the value raw. "&" splits the query, "#" truncates it, and "+" becomes a space. The alias also becomes part of a string.Format format, so braces throw. Uri.EscapeDataString fixes all of these at once. It also turns braces into %7B and %7D before the Format call. A brace in a caller-supplied resource_uri still reaches Format, and the comment should say so.

GetConference without an id deserializes the body as a single objects. For an alias query the server returns a list, so the stored entry is all defaults. I will also read the same text as a conference and add one entry per item in its objects. If objects is null, the body was a single room, and I fall back to parsedData. This covers only the first page, and the summary will say so. The debug prints after it still use parsedData, which is harmless.

In asyncClient_DownloadStringCompleted, reading e.Result after a failed download rethrows on the callback thread. Checking e.Error first and writing it to the console avoids that. While I am here, I will dispose the WebClient before returning in the list and search methods.

Tests should pin down these cases. UpdatePIN and UpdateConference against a room id that does not exist must not return "OK". With the configured port pointed at an unused port, CreateConference, UpdateConference and UpdatePIN must not return "OK". That run needs a separate AppDomain with its own config. The async forecast call must print a System.Net.WebException instead of crashing; it should run on its own thread so the test thread does not catch it. Finally, creating a room named "Q&A …" with a "q+a…" alias must make GetConferenceResource_uri return exactly one match and SearchAlias return that name.